The four "selected" slot styles in this schedule view class have misleading names. The selected workday slot, selected nonworkday slot, selected workday hour and selected nonworkday hour styles are stored and accessed under names like "WorkHeader", "FreeHeader", "WorkTime" and "FreeTime". Nothing about them is a header or a time. Anyone reading the painting code has to check the doc comments to learn which style is which. Please rename these members so each name says it is the selected variant of the matching slot or hour style. Behavior must stay exactly the same.

Today the class holds four plain styles: `_workSlot` (implied by `GetWorkSlotStyle`), `_freeSlot`, `_workHour` and `_freeHour`. It also holds four more in `_workHeader`, `_freeHeader`, `_workTime` and `_freeTime`. During initialization, the second group is cloned from the first so it keeps every border, and then only its BackColor is overwritten. The color used is `ScheduleStyles.SelectedSlot`, or `MonthDayHeaderSelected.BackColor` when that is empty. The doc comments on the getters already say what these styles really are: "Selected workday slot style", "Selected nonworkday slot style", "Selected workday Hour style" and "Selected nonworkday Hour style". The names say something different.

The mismatch is awkward in a specific way. `_workHeader` is a clone of the work slot style, not a header, and `_workTime` is a clone of the work hour style. So the word "Time" stands for "Hour" and "Header" stands for "Slot". In the painting code, the lines that pick `slotStyle` and `selectedStyle` by `evt.WorkTime` and `hourMark` look asymmetric for no reason. A reader cannot easily confirm that `GetWorkTimeStyle` pairs with `GetWorkHourStyle`. The Header/Time names add a second, unrelated pair of words to keep straight. The word "Header" could also be confused with the month day header, since one of the fallback colors does come from there.

I'll rename the fields to `_selectedWorkSlot`, `_selectedFreeSlot`, `_selectedWorkHour` and `_selectedFreeHour`. The accessor pairs become `GetSelectedWorkSlotStyle`/`SetSelectedWorkSlotStyle` and so on, so each one visibly mirrors its base style. I could instead turn the get/set pairs into properties. That would widen the change and break with the accessor style the rest of this class seems to use, so I'll keep the method shape and change only the names. The existing doc comments already match the new names and can stay as they are.

Inside the file, three places use these names and must change together. The first is the clone block in initialization. I need to keep the pairing exact there: the selected free hour style is cloned from `GetFreeHourStyle` and the selected work hour style from `GetWorkHourStyle`, in the order the file already uses. The second is the two chained BackColor assignments. The third is the `evt.WorkTime` branch in painting, where the hour-mark case must map to the selected hour styles and the non-hour case to the selected slot styles. A swap there would compile and still paint the wrong borders on selection.

The accessors are `internal`, so other types in the same assembly may call the old names. Before I rename, I should search the whole project for `GetWorkHeaderStyle`, `GetFreeHeaderStyle`, `GetWorkTimeStyle`, `GetFreeTimeStyle` and their setters. Any reflection or designer code that refers to them by string would also need a look, though I expect none.

Since this is meant to be a pure rename, a test should pin down the behavior. After initialization, each selected style should have the same borders as its base style. Its BackColor should equal `SelectedSlot`, or the month header's selected back color when `SelectedSlot` is empty. In painting, a selected work-time cell on an hour mark should get the selected work hour style, and a non-hour-mark cell should get the selected work slot style. The same checks apply to free time.